In the Accounts model, GetData stores the new object in a temporary variable only to return it on the next line. GetList collects accounts into a list named "ledgers", which misleads readers. I want both tidied so the code reads clearly, with behaviour left exactly as it is.

GetData builds an Accounts from an IDataRecord in an object initializer, assigns it to a local named result, and then returns it. The local adds nothing, so I will return the initializer directly. GetList selects rows with Database.Select(new Accounts()), maps each through GetData, and returns the list. The list is called ledgers, probably a leftover from code copied from the ledger model, and I will rename it to accounts. Both edits are cosmetic, and the field casts such as (int)record["Id"] and (decimal)record["CreditAmount"] stay the same.

The same cleanup goes through Groups and BankDetails GetData, States GetList, and a few helpers, so the models stay consistent. No edge cases change. Existing tests that check GetData maps every column and GetList returns one item per row should still pass unchanged.